In the game scene, tapping the story panel does nothing, so the player is stuck on the intro story. The tap should end the story for good and bring back the score, pause and gift buttons. It should also re-enable the object generator and start the countdown.

Right now starterScript has a path that starts the countdown: startCountDown launches the countDown coroutine by name. Nothing closes the story panel, though. While staticScript.storyTellingMode is set, the score display, pause button, gift button and santa's generator presumably stay hidden and storyTelling stays up. The new button handler dispatches on object names, and its "storyTelling" case needs something on the starter to call. I'll add a public endStory to starterScript, reached through the button's _starter reference, so the story logic stays with the script that owns those objects and not in the generic button code.

Order matters. endStory should clear storyTellingMode first, turn scoreDisplay, pauseButton, giftButton and _santa.goGenerator back on, hide storyTelling, and only then call startCountDown. That way the countdown never runs under a visible story. A test should tap the story once and check that the flag is false, those objects are active, the panel is inactive, and the countdown timeline runs.